The camera follow component swings the camera along an arc around the world origin instead of moving it straight toward its target, so the framing wobbles. The camera should close a fixed share of the remaining gap each frame along a straight line.

Each frame the component moves the camera with Vector3.Slerp from its current position toward this.transform.position. The step is Mathf.Clamp01(moveFactorPerSecond * Time.deltaTime), where moveFactorPerSecond is at least 0.01. Slerp treats both points as directions from the origin. It blends their angle and their length separately, so the camera's path curves around the origin unless both points lie on a ray from it. The code's own comment says each frame should cover a fraction of what is left, for example 10%, and that only holds for a straight-line blend. So I switch to Vector3.Lerp with the same clamped step. The rotation-matching part does not change.

The current test only compares magnitudes, which a spherical blend can pass while pointing the wrong way. It should place the camera somewhere off the target's ray, such as (0, 0, -4), run one frame, and assert the exact midpoint position (3, 1.5, -2). Clamp01 still caps the step at 1, so a large deltaTime snaps the camera onto the target instead of overshooting.